The CFC editor code still sits under the old `_3S.ElreVia` root namespace, while the rest of the product is moving to `PELTELOR.ElreVia`. This file, the base for all editor cells, has to follow, or it stops resolving its dependencies and its callers stop finding it.

The base editor cell file declares itself in `_3S.ElreVia.CFCEditor`. It imports `Controls.Controls`, `Utilities`, `CFCObject` and `InputAssistant` under the `_3S.ElreVia` root. The projects that provide those namespaces are probably moving to `PELTELOR.ElreVia` at the same time, like the sibling editor files and the Composer files. Once they move, the old usings no longer resolve. Other `GfxEdAdapter` partials and cell classes also move to `PELTELOR.ElreVia.CFCEditor`, so this file has to share that namespace for the base type to stay visible without qualification. I rename the root prefix only and keep the rest of each namespace path as it is. Type alias names and attribute keys are untouched, so declarations do not change.

Fully qualified references written out in full also need the new root. One example is `AttributeScope` in the attribute registration file, which already appears. It is worth searching the project for any leftover `_3S.` text. That covers XML and resource names, and reflection-based type lookup, where a type name stored as a string would fail at runtime rather than at compile time. The check I care about is that the solution builds with no `_3S` references left and the editor cells still load. A test that resolves cell types by their new full names would catch a missed string.